Some local variables in the Beleginfo form code have vague or misleading names, which makes the code harder to read and maintain. A string called `sTemp` is reused for tooltip text in one method and for a row's BediStatus value in another. A variable named `excelWorksheets` holds the single sheet "Tabelle1", not a collection. Each variable should have a name that says what it holds. Readers should not have to trace each assignment to understand tooltip building, status labelling or the Excel export. Nothing the user sees may change.

There are three places to clean up, all purely about naming. In the method that fills the form for a beleg, `sTemp` builds the text for several tooltips. First it gets "Datum: " plus the date for the ID label and text box. Then it is overwritten with "ID: " plus guid and "\nDatum: " plus date for the previous and next buttons. It holds tooltip text and nothing else. I will call it `sToolTip` so each `SetToolTip` call reads naturally.

The second `sTemp` lives in the loop that walks the grid rows. It reads `dgv.Rows[j].Cells["BediStatus"].Value.ToString()` and compares it case-insensitively against "UNGEBUCHT", "PAPIERKORB" and "GELOESCHT". On a match it writes a German label into the last column, at index `dgv.Columns.Count - 1`. The variable always carries the BediStatus of the current row, so `sBediStatus` is the honest name. The two variables live in different methods, so renaming them independently causes no conflict.

In the Excel export, the code calls "Sheets" on the workbook with the argument "Tabelle1" through `InvokeMember`. Indexing Sheets by name returns one worksheet, yet the variable is called `excelWorksheets`. It also sits next to `excelWorkbooks`, which really is the collection, so the plural is misleading. I will rename it `excelWorksheet` everywhere it appears: where the sheet is fetched, the "Range" lookup for "A1", the "Paste" invocation with `excelCells`, and the final assignment to null in the cleanup block.

The code suggests other tidy-ups, and I am deliberately leaving them alone. The status loop reads the same cell value three times and runs three independent `if` checks. Reading it once and using `else if` would look cleaner, but it changes the structure, and I want this step to be reviewable as names only. The tooltip code could use string interpolation instead of concatenation, but that too changes more than the names. Keeping the logic byte-for-byte equivalent means the renames can be checked mechanically.

The main risk with a rename like this is missing an occurrence. A leftover `sTemp` or `excelWorksheets` would fail to compile. The worse case is a name that still compiles because it binds to a field or another local with the same name. I still need to scan each method for uses of the old names outside the blocks I am editing, for example in the catch or finally parts of the tooltip method. I also need to check that no class-level member called `sTemp` exists that one of these locals might have been shadowing. The comments near these blocks describe what happens, not the variable names, so they should need no edits.

For verification, a clean build is the first check. Behaviour should then match exactly. The ID label and text box tooltips should still show "Datum: " with the date. The previous and next buttons should still show the ID and date of their neighbours, and only when they are enabled. Grid rows with the three statuses, in any letter case, should still get "Ohne Gebucht-Kennzeichen", "Papierkorb" or "gelöscht" in the last column. The Excel export should still paste the grid into "Tabelle1" at A1 and clear the clipboard afterwards.